Self-service shows each change request beside a "real" copy, but for bank accounts, body sizes, communication details and driver licences that real copy lives in a separate store. It is not the employee's actual record. When HR updates those records through the employee routes, self-service still shows an empty or stale real copy. The change mail then compares against the wrong values. The real side of every root, and the mail's "old -> new" lines, should come from the employee's own records, for each signed-in employee. Schooling is the only exception.

Today `B2EChangeStore.Real<T>` reads a row found in the change store. `RealData` has three branches. Identity and foreign languages come from the employee's row through `RealOf`. Driver licences resolve the temp's slot to another `B2EChangeEntity`. Everything else returns a stored row's `Data`. The driver licence roots are built from the non-temp `B2EChangeEntity` rows of kind `DriversLicense`. So a bank account, body size, communication record or licence written through the `employees/{id}/...` routes never shows up as the real copy, and the change mail reports something like "AccountNo:  -> 12345" even when the employee already has an account.

The cause is that real copies have two homes. The fix I want is to make `RealOf` the single source: extend it with branches that read the employee's own records, and have both `Real<T>` and `RealData` go through it. For bank accounts, the slot picks the matching `BankAccount{slot}` properties on `EmployeeBankAccountDTO` by reflection. The licence roots come from `EmployeeDriverLicenseDTO` rows for the employee, and each is paired with the temp whose slot equals that record's id. I could instead mirror every write on the employee routes into the change store. That would leave two copies that can drift, and every writer would have to remember to mirror. Reading the records directly avoids both. Schooling has no such employee record here, so its real copies stay in the store. The class summaries need to say this.

There are edge cases. A missing employee row has to yield null, not throw. A new licence's temp keeps slot 0 and so has no real copy. A temp made from a real licence keeps that licence's id as its slot, which is what pairs the two.

The tests need to change with this. The existing self-service test saved a bank account as a temp and asserted that `BankAccount1.Temp` and `BankAccount2.Real` were null. It also asserted that the licence roots held exactly one entry with no real copy, and that reading a real licence by the temp's id returned null. Once real copies are live records that other tests in the same host may have written, those assertions no longer hold. I'll drop the bank account part and its mail line. The temp licence will be chosen with `Single(r => r.Real == null)`. The mail was read as the only `.eml` file in the folder, which breaks as soon as more than one mail is sent. `SignedIn` gets a second employee (530, deniz), a bearer token per employee, and a `ChangeMail` helper that sends the mail and returns the file it added. With that helper the test no longer needs `System.IO`.

The new test runs for both employees, so it also checks that one employee's records don't leak into the other's roots or mail. For each kind it writes a value through the employee route, then a different one through the self-service route. It asserts that the roots show both values, the employee's as Real and the request as Temp, and that the paired licence's Real id is the id returned by the Post.

Finally, the test parses the mail section by section. It asserts that each section lists exactly one line, the one field that differs, with old and new values. Fields that are unchanged must stay out of the mail. That pins down that the comparison really is against the employee's records.